The dashboard view model's login refresh uses names that are unclear or misleading. The Refit client is called `lostservice`, and the two catch variables are `e1` and `e2`. Other view models are getting the same kind of cleanup. The goal is to give these locals descriptive names so the code reads clearly and matches the rest of the project. Behaviour must not change: same calls, same alert text, same error reporting.

In the dashboard view model, the method builds an `IGrassAPI` client through `RestService.For` with a Newtonsoft serializer. It stores the client in a local called `lostservice`, which is unclear and suggests nothing about what it holds. It then calls `Login(param, Constants.Authorization)` and branches on `loginres.Status.Code == 200`. Further down, it catches `HttpRequestException` as `e1` and `WebException` as `e2`. Each handler shows a "KESALAHAN" alert that appends the exception message and passes the exception to `Utils.Utils.SendErrReport`. Those names tell a reader nothing, and the sibling view models are moving to names like `grassApi`, `httpEx` and `apiEx`. I'll rename the client to `api` and the catch variables to `httpEx` and `webEx`, so the dashboard follows the same convention.

This is a pure rename. I won't restructure the catches or add a `TransportExceptionFactory` the way the login view model does, because that would change which exceptions reach these handlers and so change behaviour. Every use inside each catch block has to move with its variable: the `.Message` in the alert string and the argument to `SendErrReport`. Otherwise the build breaks, or in a nested scope a stray old name could end up pointing at something else. The comment about keeping the session and the current page on network failures stays as it is. No new tests are needed beyond confirming the project compiles. If a test exists, it should still see the same alert text and the same error report for each exception type.